The ritual code in ModSystemWorldMagic spells out the "single dropped item whose code contains the reagent" check inline at many places, some with hard casts and some with pattern matching. It should live in one place, so every ritual counts reagent the same way and a future change can't miss a copy.

Here, the reagent count takes entities already filtered to EntityItem. It hard-casts each one and counts those with StackSize == 1 whose Collectible code string contains reagentIn. The same expression is repeated across the partial ModSystemWorldMagic class in the gate checks and entity filters. Some copies cast blindly, relying on an earlier filter. Others use `is EntityItem`. That makes it easy for the copies to drift apart.

I'll add one private static predicate on the partial class, so every part can call it. It uses the pattern-match form, so a non-item entity just returns false instead of throwing. At this site the filter already guarantees EntityItem, so the count should not change. The other call sites, including the player-excluding filter and the non-player entity lists, switch to the same predicate. A test should confirm the counts stay the same: a matching single item counts, a stack of two does not, and players and non-item entities are excluded.